In WorldCup's simulation of the other group pairing, the loser's goal count is held in a variable named g1. The name says nothing about what it is. The variable should be renamed so the simulated 2-0 or 2-1 result reads clearly, with the behaviour left as it is.

The block that simulates the other pairing draws `g1 = Random.Range(0, 2)`, which gives 0 or 1 because the upper bound is exclusive. A coin flip then picks which of `others[0]` or `others[1]` wins. The winner gets 3 points, 2 GoalsPlus and `g1` GoalsMinus. The loser gets `g1` GoalsPlus and 2 GoalsMinus. The value is always the losing side's goals. The name `g1` hides that, and it reads as if it might be the first team's goals, which is wrong in the if branch. I'll rename it `loserGoals` and reword the comment to match. Both branches keep their current symmetry.

This is a rename only. The random ranges, the point and goal arithmetic and which team receives what all stay the same. Nothing outside this local scope refers to the variable. No test is needed beyond checking that the standings after a simulated round still show a 2-0 or 2-1 result. Related renames of unclear names elsewhere in the project follow the same spirit.